The installer utility that adds localhost to the Trusted Sites zone opens a registry key under HKEY_LOCAL_MACHINE and never closes it. The handle should be released as soon as the value is written, even if writing fails, so repeated install steps don't hold open registry handles.

Right now the method calls Registry.LocalMachine.CreateSubKey with ReadWriteSubTree and keeps the returned RegistryKey in siteKey. It sets the "http" DWORD to 2 and then leaves the key for the finalizer. If SetValue throws, the catch block either rethrows or swallows the exception depending on throwException. In both cases nothing disposes the key. The handle stays open until garbage collection, which is not deterministic in a process that keeps running.

I'll wrap the key in a using block so Dispose runs on both the normal path and the exception path. An explicit Close in a finally would also work, but using is shorter. It also copes with a null siteKey, since Dispose is skipped when the value is null. The existing try/catch and the throwException behaviour stay as they are. A test could check that a failing SetValue is still reported through the same path, and that the value 2 under "http" is written unchanged.